The camera discussion service still checks for a work mode called ConferenceCamera. The other integration services now gate their handlers on a single Integration work mode. Because of this mismatch, the PTZ camera and overlay never follow microphone or queue events when the application runs in integration mode, or the code stops building against the shared work-mode enum. The camera handlers should react in the same mode as the NFC and discussion handlers, and still require AppCameraControl.

Each handler in CameraDiscussService starts the same way. It returns early when _mainModel.WorkMode is not Enums.WorkMode.ConferenceCamera, and it also bails out when _appSetting.AppCameraControl is false. The microphone open/close handlers and the queue-result handlers follow this pattern. The neighbouring services are settling on one mode value, WorkMode.Integration. The NFC service used to compare against SessionWorkMode.Session, and DiscussionService compared against ModelWorkMode.Work. A camera service still keyed to ConferenceCamera would stay silent while the discussion service runs, so queue changes would never move the camera. It might also fail to compile if that enum member is being retired. I need to check the enum definition.

The fix is to compare against Enums.WorkMode.Integration in all five guards. I'm leaving the AppCameraControl check and the rest of each handler exactly as they are. I'll also update the class summary so it names Integration rather than ConferenceCamera. I could add a separate camera flag or a dedicated mode, but the services around this one all gate on one mode, so matching them is the least surprising choice. Camera control is already opt-in through AppCameraControl.

Edge cases: outside Integration mode every handler still returns before doing anything. In Integration mode with AppCameraControl off, the existing early-exit branch still applies. Any other references to ConferenceCamera, such as settings, UI bindings or persisted configuration, probably need a look as well. A test should pin down three things. With WorkMode.Integration and AppCameraControl true, a microphone event updates the queue and a queue result drives the camera and overlay. With any other mode, nothing happens. With AppCameraControl false, the camera is not touched.